The meter inputs screen binds each status, alarm and pre-alarm LED to its bit with a call written as ToArray(x) on the binary-point collections. This form is ambiguous and may not build reliably, and the same form appears in the outputs and LCR meter screens. The binding should be written so that it builds cleanly and clearly picks bit x.

Inside the loop, each of the three LEDs, StatusInput, AlarmInput and PreAlarmInput numbered x + 1, gets its Bit from AppCommonBinaryPoints.InputBits, InputAlarmBits or InputPreAlarmBits written as ToArray(x). ToArray takes no argument, so this only works if VB reads x as an index into the returned array, not as an argument. That reading is easy to misread, and when ToArray comes from an extension method it probably does not resolve reliably. I'd rather not depend on it. Calling ToArray() with empty parentheses and then indexing the result with (x) keeps the meaning and makes it explicit. It is a smaller step than changing what type the collections are, and that type may be used elsewhere.

The same form sits in MeterOutputsController on OutputBits and in MeterLCRController on LCRBits, so I change those in the same way. The indexing does not change. Each collection still needs at least as many entries as the loop runs, as the outputs comment already says for OutputBits. A test should open the meter inputs screen and check that each LED's Bit matches entry x of its collection.